The instalment group entity is too thin to be used on its own. It holds only a Guid, a sum, a count and a modified date. It cannot say who the debtor is, which Moein and tafsil its documents debit and credit, which cashier made it, or whether a profit document was booked. It also cannot be sent to the server or report its delivery state. Sum and Count have to be kept correct by hand. The group should carry this data, work with the shared instalment-group contract, recount its totals from its stored instalments, and sync to the server.

Today the group business class keeps only Guid, Sum, Count, Modified and ContextGuid. Its SaveAsync takes a process-wide semaphore through GaurdAsync, checks cancellation once the lock is held, and then writes to the repository. That guard call passes the token as a named argument called cancellations. The guard's parameter is probably named token now, so the call needs to pass it that way to compile. Nothing in the class ties a group to accounting data or to the server sync flow that other entities use.

I'm adding the debtor and account fields: TafsilGuid, MoeinGuid and CashierGuid, plus an optional SanadNo and ProfitSum for the profit document. I'm also adding nullable CreditMoeinGuid and CreditTafsilGuid, where null leaves the choice to the instalment settings. The usual server-status and delivery fields go in as well, and the class implements IHasContext. The contract probably asks for the credit accounts through async getters, so I answer those with the stored values wrapped in a completed task and skip any lookup.

For the debit Moein I don't want to force every caller to set it. If MoeinGuid is empty, I resolve the debtor's tafsil, then its tafsil group, then that group's Moein. If any step comes back null, the result is Guid.Empty and nothing throws. Small accessors for the tafsil and the cashier keep callers from repeating the ContextGuid plumbing.

I could keep Sum and Count as caller-maintained values, but that is how they drift. Instead, a recount loads the instalments by group guid, drops nulls, sums their prices, counts them, stamps Modified and saves. The system-aware SaveAsync overload first saves with the caller's awaitOnSemaphore flag. After a clean save, and only when updateSum is set, it recounts, which saves a second time. I accept that double write because it keeps the totals consistent with what is stored. The system-aware RemoveAsync forwards to the existing remove and ignores its awaitOnSemaphore flag.

Server sync follows the pattern of other entities. Send2ServerAsync does nothing when the cache's BufferEnable is off. Otherwise it maps the group to a WebAghsatMGroup and builds the save request. It creates the AghsatMGroupWaiter before sending, so the response can't arrive before anyone is listening. It sends on a background task and awaits the save response. If no error was recorded and the response carries a value, it marks the group Delivered, stamps DeliveryDate and saves again. A cancellation exception is recorded but not logged; any other exception is logged and recorded.

SaveRangeAsync skips a null list and null items. When the token is cancelled mid-loop it returns a cancelled error. Groups that failed to save are not sent. With doNotWait, sending is fire-and-forget, so send failures never reach the returned result. The mapper, the web type and the waiter have to exist for this to build, and I still need to check them.

Tests should pin down:
- the recount sums prices and counts only the non-null instalments;
- the Moein fallback gives the tafsil group's Moein when MoeinGuid is empty, and Guid.Empty when the tafsil is missing;
- sending is a no-op when buffering is disabled;
- a cancelled token in SaveRangeAsync gives the cancelled error;
- a group that fails to save is never sent.